The typed definition of the sub-segment display table (QMasSubSegDsp) no longer matches what its query returns. PrintDspName is declared as a flag although it holds display text, System is declared as a number although it is a flag, and the name columns expected (GroupName, GroupNameShort) are not the ones the query provides: it returns the accounting-division name, the group name and an accounting-division sort key. Filling the table breaks or gives wrong values. Separately, the accounting-division/business-group join result carries no group sort order, so group lists cannot follow the order set in the group master.

Right now QMasSubSegDsp declares, in order after AllocationSeg, a string 会計区分名, then DspID, Del, Sort, JigyoOnceOnly, Seg16YearID, then GroupName and GroupNameShort as strings, Seg16YearName, 修正中, PrintDspName as bool, System as int, and DspName. The row accessors read through Get<T> with those same types, and AddQMasSubSegDspRow takes its parameters in that order. The query feeding this table probably returns PrintDspName as text, System as a bit, the division and group names under Japanese aliases, and a division sort value. I still need to check the adapter's SQL to confirm the exact aliases and order before I commit to names.

With the mismatch, a fill either fails converting a text value into a bool column, or it leaves the declared columns empty while the real data arrives under names the typed row never exposes. Either way, code reading row.PrintDspName or row.GroupName gets an error or nothing. So the fix is to make the declaration follow the result set. PrintDspName becomes a string and takes the place 会計区分名 held. 会計区分名 and グループ名 replace GroupName and GroupNameShort. System becomes bool, and a new int 会計区分Sort follows it. The column properties, the AddQMasSubSegDspRow parameters and assignments, and the row properties all move together so the four places stay in step.

I could instead alias the query's columns back to the old names and keep the typed surface unchanged. But PrintDspName and System are type mismatches, not just naming ones, so aliasing alone would not cure them. Casting the SQL to the old types would hide what the data actually is. Aligning the declaration with the real result is the smaller and more honest change. Keeping the column order equal to the query's order also keeps the Add method's parameter order readable against the SQL.

The null helpers need care. Is/Set会計区分名Null stay and Is/Setグループ名Null are added, since those names can come back null, likely from outer joins. The GroupName and GroupNameShort helpers go away. PrintDspName gets no null helper in the new shape, so if that column can be null, the string getter's handling of DBNull needs checking. Any caller that still uses GroupName, GroupNameShort, PrintDspName as a bool, System as an int, or the old Add signature will fail to compile. That is useful, and I will go through each hit rather than patch around it.

For the division/group join table, the adapter's SELECT DISTINCT gains M事業グループ.Sort aliased as GroupSort. So Q会計区分join事業グループ needs a matching int GroupSort column and row property, placed after GroupNameShort. Adding a sort column to a DISTINCT select could change the row count only if one group ID could map to several sort values. Since Sort belongs to the group row itself, it should not. Consumers that build group lists should probably order by GroupSort, and those call sites still need a look.

A test should fill QMasSubSegDsp for a year with data and assert the column types: PrintDspName as string, System as bool, 会計区分Sort as int. It should also assert that 会計区分名 and グループ名 carry values, or are null where no match exists. For the join table, it should assert that GroupSort is filled and that ordering by it matches the group master's Sort.